Automatic (idle) money collection has two problems. If it is stopped and then relaunched before the running collector has exited, collection simply ends and does not resume. And while the money-double bonus is active, each automatic payout is smaller than the "/s" figure on the HUD. Idle income should continue reliably and match what the label shows.

Today LaunchAutomaticMoneyCollector only clears _stopAutomaticMoneyRecollect inside the branch where _isRunningAutomaticRecollect is false. If a stop was requested and the collector is still inside its wait loop, a relaunch sees the running flag, starts nothing and leaves the stop pending. The old collector then exits and income stops for good. Clearing the stop flag on every call withdraws the pending stop, so the running collector carries on. A new coroutine is not needed, and the existing running-flag guard still prevents duplicates. The caveat that two quick calls before the first step can start two collectors remains, and I keep it documented.

At payout the collector passes _automaticTotalAmount unchanged to HUDManager.DrawCoin. That total already includes the coin bonus but not LevelManager's MoneyDoubleMultiplier, which the "/s" label does apply. I multiply by MoneyDoubleMultiplier only, so the coin bonus is not applied twice. I also pass true as DrawCoin's second argument. I still need to check what that flag does, so I can be sure it does not scale the amount again. Tests built on StartPlaying should cover two things. First, a stop followed quickly by a relaunch still pays on later ticks. Second, with double money active, each tick adds the total times the multiplier.